Condition evaluation and validation have three bugs. EmptyValue and NonEmptyValue conditions with no parameters are wrongly reported as "Not enough parameters". Multi-value fields can match when none of their values do. Missing decimal, short and byte values get an empty-string default instead of zero.

In the validation method, the check for an empty `_parameters` runs before the `MaxParams` check. Its own comment admits that EmptyValue and NonEmptyValue, which take no parameters, are then flagged as lacking them. Making the empty check apply only when `MaxParams > 0` keeps the rule for every other operator. It relies on those two operators reporting a `MaxParams` of zero, which I should confirm. The ordering stays as it is, and the "too many parameters" check is untouched.

In evaluation, the array branch loops over the values with `CheckValue`, but `res` is not reset first. It probably still holds a value from before, so an array where nothing matches can still count as a match. Setting `res` to false before the loop means any match has to set it. When a default is filled in for a typed value, only some numeric types get 0. Decimal, short and byte fall through to "", so I add them.

Tests should pin down that:
- EmptyValue and NonEmptyValue with no parameters validate cleanly, while other operators without parameters still fail.
- An array with no matching element evaluates to false.
- A decimal, short or byte field defaults to 0.